Several locals in the channel manager library have meaningless names. In this file, the builder that collects the multi-room grid fragments is called stringBuilder7, and the reserved-room count used to compute ((NetTrf)) is called i1. Other files have the same problem with names like _strOpBal, aa, s1, LogPath1 and lcErrMsg. Anyone reading the template-filling code has to trace each variable back to see what it holds. The names should say what each value is, and output and behaviour must stay exactly as they are.

In the template-building method, a StringBuilder named stringBuilder7 is declared near the top. Inside the table 8 loop it receives one strMultiTemplate fragment per row. After the loop its contents replace the "((Multi Room Grid_multi_Room))" token in TemplateSName in a single step. Further down, i1 holds RESERVE_ROOMS from the first DtResv row, with an empty value treated as "0". It is multiplied by the first value of DtTotalRoomRate to give netAmt, which fills ((NetTrf)). Neither name tells the reader any of this. The nearby comments have to do that work instead.

I'm renaming stringBuilder7 to sbMultiRoomGrid, after the token it fills, and i1 to ReserveRooms, after the column it reads. I'm renaming in place rather than extracting helpers or restructuring the loops. The goal is readability with zero behavioural risk, and a plain rename keeps every expression, conversion and token string identical. I have to catch every use of each variable: the declaration, the Append inside the loop, the Replace after it, and the multiplication for netAmt. A missed reference would fail to compile, so there is nothing subtle to get wrong there. I also need to check that neither new name clashes with another local or field in the same scope.

The same cleanup goes into the sibling files. _strOpBal becomes _strCount, aa becomes rmposval, s1 becomes dbNameParts, LogPath1 becomes postingFolder, and lcErrMsg becomes lcSqlQry, which also lets the apologetic comment about lcErrMsg go. Because nothing functional changes, the existing tests should pass untouched. A useful check is a template rendering with two table 8 rows and 2 reserved rooms at 3000, where the grid appears in row order and ((NetTrf)) renders as "6000.00".